The nesting kernel's progress and cancellation are not usable. Subscribers to Packing.OnProgressChanged are never called during a run. When a CanceledByUser handler stops a run, the cancel request seems to outlive it, so the next nest in the same session may stop at once. RhinoNestNestingFull.NestAsync, the per-sheet async entry point with a CancellationToken and IProgress<double>, cannot be called from outside the kernel. The goal is for callers to get progress after each pass, to cancel a run cleanly without affecting the next one, and to drive a sheet-by-sheet nest asynchronously.

In Packing.ProcessIteration, a local variable of type EventHandler<RhinoNestEventArgs> is named OnProgressChanged, but it holds CanceledByUser. The existing comment says both Invoke calls in that method raise CanceledByUser because of this. The real static OnProgressChanged event is shadowed inside the method. Anyone who subscribes to progress hears nothing, and cancel handlers run twice per pass. The fix is to rename the local to something like canceled. Then CanceledByUser is raised before the pass and the static OnProgressChanged after it. I will rewrite the comment to say that. I thought about deleting the local and invoking the events directly, but keeping a local copy of the delegate before the null-conditional Invoke is the usual pattern, so a rename is enough.

The second problem is the shared static eventArgs in Packing. Handlers set eventArgs.Cancel to stop the run. Nothing I can find clears that flag afterwards, so once a run is cancelled it stays set, and every later run probably returns false from ProcessIteration on its first pass. The reset routine already sets ScaleFactor, Zoom and IsFinished back to their start values. I will also clear Packing.eventArgs.Cancel there, so each run starts uncancelled. For that, eventArgs has to change from private to internal. I prefer this to resetting the flag inside ProcessIteration, because that would wipe out a cancel that a handler set earlier in the same run. I still need to check that this reset runs at the start of every nest, including runs cancelled during preparation through Optimization.CanceledByUser. I also need to check whether Optimization raises its event with its own args or with these.

Third, NestAsync is internal. Its contract is already written down: cancellation ends the loop without throwing, the task completes normally, and progress is reported as a ratio of the total copies. I will make it public so callers and the tests can use it. The method itself stays as it is.

Edge cases matter. If the cancel arrives after a sheet's partial result, the task should still finish normally. Exactly one partial result and one progress report should be delivered, and the copies that were not placed should stay in the ObjectManager. If no copies exist at all, the ratio becomes NaN, and the method's comment already warns about that. Handlers in the tests use Cancel |= condition, so they never clear the flag themselves. This means the flag really does stay sticky unless the reset clears it.

For NestAsync, I will test nine fixed 120 x 80 copies on a 250 x 170 sheet, where four fit per sheet. Without cancellation, the panel counts should be 4, 4 and 1, and the progress reports 5/9, 1/9 and 0, with no copies left. If I cancel from the first OnNestingPartialResult handler, there should be one panel of 4, one report of 5/9, and 5 copies remaining. Each partial result should carry the same sheet object and a valid layout once the part's curve is transformed.

The second test covers the event fixes. It runs three times in a row on four L-shapes. Run 0 is cancelled in Packing, and run 1 is cancelled in Optimization. Both should return no sheets and leave 4 copies. Run 2 must nest all four copies on one sheet with a valid layout. During that run, OnProgressChanged should fire at least LimitVariants times, and its NestedObjects should reach 4. Because run 2 follows the cancelled runs, this checks the flag reset at the same time. The handlers must be unsubscribed in a finally block, since the events are static. I am also changing the wording of the comment about MinPerimeterOfNested in the existing test. Its meaning stays the same.